Every input and output port on the reverb block gets index 0, so the descriptions of extra channels all read "1" and users can't tell the channels apart. The crossover's ways have the same problem: the way number displayed doesn't follow the port's position. Each port should carry its own position so channels are numbered correctly.

Right now the reverb block's AddInputChannel and AddOutputChannel pass a hard-coded 0 to Port.CreateSink and Port.CreateSource. Since the constructor creates all its ports through those two methods, every port shares index 0. Display is driven by the port index, so every description reads "1". The crossover makes the same mistake in its constructor loop and in AddOutputChannel. The fix is to use the current count of AudioSinks or AudioSources as the index before adding. That gives each port its list position without keeping a separate counter. Inputs and outputs are indexed independently, each starting at 0.

This is probably more than a labelling problem. Other code may use the port index to pick per-port parameters. For the crossover, AddPortSpecificParameter runs right after the new way is added. With every way at index 0, deleting a way could remove the wrong way's parameter slot. A test should add a crossover way, set GainOut on way 0, delete the new third source, and check that the remaining values are 50 and 0. Whether deleting ports from the middle leaves index gaps still needs a look.